The HR hub test only checks which services each user's access list shows. It never checks that tapping a listed external service, S.H.I.E.L.D for ipetrov, actually opens that service's web address in the browser. A broken tile link would therefore go unnoticed.

Right now `HrHub_ListsTheServicesEachUsersAccessListAllows` runs the host for two users with the script "wait 2000", "show". It asserts that ipetrov sees "Расчетный лист" and "S.H.I.E.L.D". It also asserts that msidorova sees "Справка 2-НДФЛ" and not "Расчетный лист". Nothing exercises what happens after a tile is chosen. I want to cover the tap-to-browser path without adding a second host launch, so I extend ipetrov's existing script rather than writing a separate test. This keeps the user setup in one place, and the tap runs against the same hub state the listing assertions already check.

The tap is probably handled asynchronously. So after "tap S.H.I.E.L.D" the script also needs "until browser", which makes the run wait for the browser event instead of ending early. I still need to confirm that the `Hr` harness supports both commands and logs browser launches as "→ browser: …". The new assertion pins the exact target address configured for S.H.I.E.L.D. msidorova's script and assertions stay as they are.